The student application does not build cleanly. Several files pull in namespaces that do not resolve in this project or are never used. Some also reference types by names that no longer match the project. The aim is a clean compile with only the imports each file really needs.

This file opens with a using block. It imports STMProductRegistration, ConnectivityApi, GUICustomMsg, GUIMsg, Localization, LocalPlayerFullSupport, MixerControl.Logic, RoundTableLogic.Logic and STMFilePathHelper. Those names probably do not resolve here, or nothing in the file uses them, so the compiler either fails or warns. ConnectivityApi is a case in point: elsewhere it is now brought in as a static import of StudentApplication.ConnectivityApi, so a plain namespace using of that name is wrong. Whatever this file needs from the mixer probably lives in MixerControl itself, not in MixerControl.Logic.

The fix is to drop the dead usings and add using MixerControl. I prefer that over adding aliases or stub namespaces, which would only hide the mismatch. The same cleanup is needed across the sibling files. Some of them also need type renames such as CAnnotation, Brand.BrandPropertyType and LogCollectState, and those still need a check. The test is simply that the project compiles with no unresolved-namespace errors and the file's behaviour is unchanged.